Newly spawned blocks in two of the spawn branches never get the fifth colour. Every block should be able to appear in any of the five colours. One of those branches also leaves the score text at its default font size, so longer numbers look different from blocks made elsewhere. Sizing should match.

In these two spawn branches of `FootarManege`, each new block `Em` gets its colour from `SetColor(Random.Range(1, 5))`. Unity's integer `Random.Range` excludes the maximum, so this only ever yields 1 to 4. Whatever `SetColor` maps to 5 is unreachable from here. I still need to confirm that `SetColor` really handles a fifth value. The fix is to raise the exclusive bound to 6 in both places. I considered changing `SetColor` to be zero-based, but that would alter every other caller, so widening the range here is the smaller, safer move.

The second branch writes `Score.ToString()` into the "Text" `TextMesh` but never calls `ManasgeTextSize`, while the first branch does. Large scores there probably overflow the block. I'll add the same `fontSize` assignment right after the text is set. Other branches, such as the `Tem == 5` one, should be checked for the same two issues. A test should spawn many blocks and confirm that all five colours appear and none fall outside that set. It should also check that a multi-digit score gets the same font size from either branch.